The atomic fetch-subtract dispatch and the count-decrement helper call helpers with opaque names (dmo, dmp, dmq, dmn, bph). Nobody reading them can tell which memory ordering each one applies, which makes the ordering logic hard to review and easy to get wrong. The calls should use names that state the operation and its ordering, with behaviour unchanged.

The fetch-subtract routine negates the operand and switches on _Order. Relaxed goes to dmo, consume and acquire go to dmp, release goes to dmq, and acq_rel and seq_cst go to dmn. Any other value hits the default branch, which leaves the target untouched and reports 0. The decrement routine reads the count through bph with relaxed ordering. Zero returns false and -1 returns true, both without decrementing; any other value is decremented once with seq_cst. None of these callee names says what it does, so a reviewer can't confirm that acquire really maps to an acquire-ordered add.

I'm renaming the helpers to AtomicFetchAddRelaxed, AtomicFetchAddAcquire, AtomicFetchAddRelease, AtomicFetchAddSeqCst and AtomicLoad. I'm not folding them into one generic call with an order argument, because the per-ordering switch is the structure already in place and it reads clearly once the names are honest. The case grouping, the default branch and the casts all stay as they are. The helpers' declarations, and any other callers of the old names, probably need the same rename, and that still needs checking across the project. A test should pin down that each ordering still returns the prior value and applies the negated add, that an out-of-range order returns 0 without touching the target, and that counts of 0 and -1 are not decremented.